Tests can't yet drive a dialog whose own actions open another dialog. For example, when a test enters a bad key in the registration dialog and presses Register, the resulting message box stays open and the test stalls. Also, if an assertion inside a dialog handler fails, the failure doesn't reach the test cleanly. The helper should close every dialog that opens, including ones raised from within a handler. A handler's failure should fail the test that ran it.

Today the timer tick in the Ui helper goes through the open forms. It records each new one in Dialogs, calls OnDialog on it synchronously if it isn't a message box (no msgbox_text field), and then closes it. Because OnDialog runs inside the tick, a modal message box that the handler opens blocks inside that same tick. Probably the timer can't step in to close it from there, so the test hangs until Run's timeout. An exception from the handler also escapes from the tick rather than from the test body, so Run's error path likely never sees it.

I'll schedule the handling with form.BeginInvoke instead of doing it inline. The tick then returns at once, and later ticks can record and close whatever the handler opens. The decision whether the form gets OnDialog is captured before deferring. The close still runs after the handler, guarded by IsDisposed and Visible as before. Any exception goes into a static dialogError. Run merges it into error after the wait, without overriding a body error, and resets it so it can't leak into the next test. The class summary needs rewording to say that message boxes are recorded with their text but never passed to OnDialog. A test should pin down the registration case: an invalid key and an empty key each produce a recorded message box, the dialog stays open with DialogResult.None, and Dialogs holds three entries.